When the scanner drops a new PDF into the upload folder under a name it has already used, such as a second scan saved again as "scan.pdf", the program ignores it until it is restarted. A file that reappears under a known name should be picked up and processed again.

Right now `takenFiles` is a `HashSet<string>` that only grows, and its summary says every file is taken once per run of the program. `timerUpload_Tick` passes `settings.UploadPath`, its "large" subfolder and its "upload" subfolder to `TakeFiles`. Because of that, once a path is in the set, a new file written to the same path is probably skipped for good. Scanners reuse names all the time, so the second scan of the same code never gets split or uploaded.

At the start of each tick I will drop from `takenFiles` every path where `File.Exists` is false. A file still sitting where it is keeps its entry, so it is not taken twice. Once the task has moved or removed it, the name is free again. I prefer this to having each task clear its own entry, because it covers split, large-split and upload files in one place and needs no cross-thread bookkeeping. Failed files that stay in place probably stay claimed, as they do today; I should check where errored files end up.

The integration test should rescan "scan.pdf" with the same code and wait for a third log entry. It should check that AB12~345.pdf grows to three pages and that the log shows three "Befejezve" entries. The task list should then hold 6 items instead of 4.